When a level's lighting settings are applied in the map editor, for example when cycling the style, the fog on/off state is not carried over. Whatever fog state was already active stays in effect, so a style without fog can still show fog. Applying a style should set fog on or off to match that style.

SceneLightingSettings applies its stored values to RenderSettings. It writes fogColor, fogMode, fogStartDistance and fogEndDistance whether fog is on or off, but it never applies the fog flag itself, and a comment states this. So RenderSettings.fog keeps whatever an earlier scene or style left behind. The fix is to write RenderSettings.fog from the asset's fog field next to the other fog values. The alternative of turning fog on only when the flag is set would still leave stale fog on, so the flag is always written. The comment needs rewording so it no longer says the flag is skipped.

In the existing MapEditorTests flow, I set RenderSettings.fog to true before the UI commands that include CycleStyleButton. Then I assert it is false afterwards. That checks that applying a style resets a fog state left over from before. It assumes the style being cycled to has fog off, which I still need to confirm in the style assets.